The safety NWL implementation can only give a box tree as a flat text snippet. Callers that need the tree as a language-model statement sequence, for example for structured code generation, have no way to get it. They should get that sequence, or nothing when the host cannot build one.

Today the class turns a box tree into text with a string builder, controlled by flags such as bImplicitVars, bIgnoreEnEno and bStopOnInstance, and returns the string. I want a second entry point that takes the IBoxTree and the SnippetParams and returns an ISequenceStatement. It asks APEnvironment.LanguageModelMgr for a builder and casts it to ILanguageModelBuilder5. A structured snippet provider, given the builder, the implementation object's OwnerObject and the SnippetParams, visits the tree and supplies the result. Using the visitor keeps the tree walk in one place and does not require parsing the generated text a second time.

There are two edge cases. If _implObj is unset I throw InvalidOperationException, because no owner exists to pass along, so I need `using System`. If the host's builder is older and the cast fails, I return null and do not throw. The provider also needs to tell demultiplexing parallel branches apart, which probably calls for a new enum value. Tests should check that the result is null without the newer builder, that the throw happens when no implementation object is set, and that a simple operand tree produces a sequence.